The analysis module no longer builds: the shared Bipro types have renamed some enum members, and this file still uses the old names for the one-off payout method and the "expanded" marker. It also imports namespaces it does not need. It should compile again and behave exactly as before: dread-disease benefits are paid as a lump sum, and the output section opens expanded.

Today, when a dread-disease contract is recorded, the code adds a BT_Leistungsbaustein with ArtID DreadDisease and sets its Auszahlungsweise to BT_ST_Zahlungsweise.Einmalzahlung. The "GrpAnalyse"/"Ausgabe" group is marked with BT_Kennzeichen.Aufgeklappt so it starts open. Neither member exists under that name any more. The new names are Einmalig_6 and AufGeklappt. Other files in the module are moving the same way, for example Monatlich_8 and the same AufGeklappt marker. So I switch to the new names rather than adding compatibility aliases to the shared enums. Aliases would leave two spellings side by side.

I want to confirm that Einmalig_6 means a one-off payment with the same underlying value Einmalzahlung had. Stored analyses probably keep the enum value, so a silent shift would change how saved data reads back. The using directives for SYRIVO.Net.DM.Global and SYRIVO.Net.DM.Schnittstelle.RentenKompass can go, but I still need to check that nothing else in the file refers to those namespaces. A test should check two things. The dread-disease branch adds exactly one benefit block with the lump-sum payout. The output group carries the expanded marker.